When cars are placed, the local player's car gets its paint from another player's saved color, indexed by `playerCounts - 1`. It should use the player's own selected color instead. It also must not depend on `otherPlayers` having that entry.

Right now, in the code that places cars in `IRDSPlaceCars`, each renderer material whose shader matches `shad` gets colored. If `shaderColorPropertyName` entries exist, each named property is set. Otherwise `_Color` is set. Every one of those reads, and the length checks before them, go through `loadedStettings.otherPlayers[playerCounts - 1].selectedCarColor`. That is a slot in the other-players list, not the settings for the car this branch is painting. So the car shows the wrong color, and if `otherPlayers` has fewer than `playerCounts` entries, the index probably fails.

The fix is to point both branches at `loadedStettings.selectedCarColor`. I keep the same guard that the length is not zero, and still take element 0. I am not adding fallback logic, because an empty color array already skips the paint step. Both the named-property path and the `_Color` path have to change together. A test should confirm that the placed car's material carries the player's own first color, and that placement works when `otherPlayers` is empty.